When no book has been loaded yet, or after book info is cleared with a null value, the cached resource list is kept whichever book is asked for next. That book can then get another book's resources or stale ones. Opening a book should always give its own list.

Today GetBookInfo drops _resourceInfoList only when _bookId is non-empty and differs from the requested bookId. If _bookId is null, the check is false and the list survives. That happens at start, when updates may already have been recorded into the list before any book is loaded. It also happens right after UpdateBookInfo(null), which sets _bookId to null. The comment on UpdateBookInfo even states this: the next GetBookInfo keeps the current list whatever book it asks for. I think that is the bug, not a feature.

The fix is to drop the list whenever _bookId != bookId, so a null cached id also forces a reload. I also need to reword the UpdateBookInfo comment to say a null info makes the next GetBookInfo reload the list. One edge case: if bookId is also null, the ids match and the list is kept. That still needs a look. The call path presumably sets _bookId after loading, so repeated calls for the same id should still reuse the cache. A test should cover three cases: a list staged before any load is not returned for a real book; a list after UpdateBookInfo(null) is reloaded; and two calls with the same id keep the cache.